The models now use the receiver's own names for stream types, card types, ports and the track condition: NMEA_OUT, INS_OUT, RTCMV3_IN, OEM7700, OEM7600_1, ICOM1 through ICOM7, TrackSV.CONDITION and so on. The stream helper utilities still use the old names, so the service no longer builds against the models. Bring the helpers in line with the new vocabulary and keep their behaviour the same. The service also needs to read a port's stream setup back from the receiver and match it against these helpers. Wrong mappings would report the wrong stream type for a port.

The helper class does at least four jobs. IsMessageValidOf decides which sentence names belong to each NMEA-like stream type: the secondary GNSS NMEA set, the primary GNSS NMEA set, the INS set (INSPVA, TSS1, INSSTDEV and others) and the alignment pair BESTPOS/BESTGPSPOS. GetInterfaceMode turns a stream type into receive and transmit modes, such as LORLERIX_RTCM, RTCM, RTCMv3, CMR, WELTEREXX, LORLERIX or WELTEREX. It then applies port overrides that depend on the card type: the Secondary card on COM1 is rewritten to COM2, and the Principal card on COM3 is rewritten to COM5. IsICom lists the iCom ports, and TrackSignalStatus treats only one track condition as tracking. Every one of these refers to enum members by their old names, and the models have renamed them all.

So the fix is a rename that keeps the logic as it is. I also considered an alias or translation layer between the old and new names. I reject it because it keeps two vocabularies alive. It also breaks the read-back I am adding to the service, which compares the receiver's interface-mode names to the helper's output by name. The correspondences are: NmeaN2_GNSS to SECONDARY_NMEA_OUT, NmeaN1_GNSS to NMEA_OUT, NmeaN1_INS to INS_OUT, NmeaN1_ALIGN to GnssASCII, NmeaN2_INS to LBandNMEA, WelteRexX_Headings to HeadingNMEA, and iCom to EXT_LOG_OUT. The input and output mappings become VRTCM_IN, VRTCM_OUT, RTCMV2_IN, RTCMV3_IN, CMR_IN, WELTEREXX_IN, LORLERIXSECURE_IN, RTCMV3_OUT and IMU. Secondary becomes OEM7600_1, Principal becomes OEM7700, and iCom1 through iCom6 plus iCom_5 become ICOM1 through ICOM7. The returned command strings stay exactly as they are.

TrackSV.Condition.Tracked has no direct twin in the new enum. The closest member appears to be CONDITION.ALWAYS, so I use that. The doc comment above TrackSignalStatus still says "Tracked", and the new enum's members need a look to confirm ALWAYS really is the tracking state.

The read-back is what makes these mappings matter beyond compiling. For a port with no ASCII logs and no IMU mode, the service walks Stream.Data in ordinal order and takes the first type whose generated INTERFACEMODE command matches the port's modes. Several types share the same WELTEREX transmit mode, so the first one in enum order wins. That is probably acceptable, but the enum order now carries meaning. EXT_LOG_OUT on a non-iCom port leaves both modes NONE, so a port with no configured mode may match it. I need to check that this type falls before NONE in the ordering or that it behaves sensibly. RTCMV3_OUT and IMU return marker text, which splits into fewer than five words, so the word-count check in Matches never matches it. IMU is handled separately through the port's receive mode and the ConnectIMU model. For ports that do send logs, IsMessageValidOf picks INS_OUT, then GnssASCII, then the card's NMEA type as the fallback, where the card's NMEA type is SECONDARY_NMEA_OUT for OEM7600_1, LBandNMEA for OEM7600_2 and NMEA_OUT otherwise. The sentence sets therefore have to stay exactly as they are.

Elsewhere, Port gains USB2, and the port-override comment already names USB2. Files that use the models' Stream need a `using Stream = Models.Stream` alias so it does not clash with System.IO.Stream. Other callers of the old enum names across the service and tests probably need the same rename.

A test should round-trip setups through the card and read them back. NMEA_OUT on COM1 with GGA and HDT at rate 4 should keep its sentences and rate. INS_OUT on COM2 and IMU on COM3 with the MicroIMU model should come back unchanged. RTCMV3_IN on ICOM4 should be found from the interface mode alone, and NONE on COM1 should come back as NONE.